The admin user list writes email, username, real name and mobile straight into the table markup. Any of these that contain characters such as < or & break the table or render as markup. The page should show these fields as plain text.

The admin list page builds its table rows by appending `pul.Email`, `pul.Username`, `pul.Realname` and `pul.Mobile` into a StringBuilder as raw strings. These values come from user accounts, so anything markup-like in them is interpreted by the browser instead of displayed. The sibling user list pages have the same pattern, so I'm applying the same treatment there as well. I'm wrapping each free-text field in `Server.HtmlEncode` at the point of output rather than cleaning the data on save. That leaves stored values untouched and also covers existing rows.

`pul.Id` and `Create_time` are not free text and stay as they are. `HtmlEncode` returns null for a null value, which concatenates as empty, so a missing realname or mobile should still render an empty cell. A test should use an account whose username contains `<b>` and `&`. It should check that the cell shows those characters literally and that the row structure and edit/authorize links stay intact.